The test suite refers to native types by short names that mean nothing, such as std.dv for the string type, std.gg for its compressed pair, std.qx and std.sx for the function wrappers. Tests written this way are hard to read and maintain. The types should carry descriptive names, so tests say what they handle, with the same behavior.

Right now the string tests declare their values as std.dv* and get them from Native.String, which builds a 28-byte block and passes it to ConstructStringPair cast as std.gg*. Nothing in dv or gg says "string" or "compressed pair", so a reader has to go look at the type to understand a test like AppendSubstringClampsCountGrowsAndChecksOffset. The types themselves are fine; only the names are the problem. I'm renaming them to std.@string, std._Compressed_pair_string, std.function_void and std._Func_impl_int_string. The @ is needed because string is a C# keyword. I could alias the old names in each file instead, but that leaves two names for one type. A real rename keeps everything consistent.

This is a pure rename, so the calls, arguments and asserted values stay the same. That includes the "0123456789bc" check, the resize to 20u, and reading 15u at offset 24. Every place that uses the old names has to switch in the same step, including Native.String's return type and casts, FunctionTests, and probably any native declarations for these types in other files. If one use is missed the build fails. No new test is needed. The existing tests passing unchanged is what confirms the rename kept behavior intact.